The change-audio event action does nothing when an event runs: its Handle always returns False, so audio commands never reach the speaker clients. It should send the configured audio command to the chosen speaker clients, or to all of them when none are chosen, and report whether any were sent.

Today EvACT_CHANGE_AUDIO.Handle() returns False unconditionally, and the voice-command overload just forwards to it. The event runner now logs a warning for every action whose Handle returns False, so each run of this action would look like a failure. It would also never affect any speaker. The action already holds AudioEvent and SCList. I resolve the targets with SpeakerClientsFor(SCList), which gives every connected client when the list is empty. For each client I log to the monitor and call SpeakerClient.Audio with the host, the instance and AudioEvent.ToString.

There is an integer view of the same field that accepts any number, so AudioEvent can hold a value that is not a defined CHANGE_AUDIO_EVENT. I return False before sending anything in that case rather than pass a bare number as the command name. I return True only when at least one client was addressed. No connected clients therefore counts as not succeeding. Tests should pin down three things: an undefined value sends nothing, an empty SCList reaches every connected client, and the return value is False when no client matches.